The summary totals on several phone-interface list queries (ordered, reached and outstanding quantities and amounts) are not reliably the plain values the database returns. The same text-processing helper that prepares the SQL also processes each returned cell. The totals shown to users should be exactly the database values as ordinary strings, and an empty result should give an empty string. This matters because users compare these figures against order data and expect them to match. The same should hold wherever cell values are read this way.

After the sum query is filled into `dt`, and only when the row count is above the constant threshold, the method reads six cells from the first rows: order quantity, reached quantity, outstanding quantity and the three matching totals. Each one is passed through `InstanceHolder0247.Format`. That same `Format` call also wraps `sumQuery` before it is executed, so it is a helper built for SQL text. Running a data value through it mixes two concerns. What it does to an arbitrary object is unclear to me, and I don't want display figures to depend on query-text handling.

The cell values only need turning into strings, so I'm using `Convert.ToString` on each. That gives the value's normal string form. It also maps a database NULL (DBNull), which a SUM over no matching rows can return, to an empty string rather than whatever the helper would produce. I'm leaving the `Format` call on `sumQuery` and the row-count guard alone, because the query side isn't the problem. Formatting of decimals probably follows the current culture through `Convert.ToString`; I still need to check that this matches what the pages expect.

The same pattern appears in the sibling list queries and in places that fill `list` entries or compare a grid cell against a string. Those get the identical replacement so every result cell is read the same way, and the other files I haven't opened still need a look. A test should run a sum query that returns known numeric totals and check each Sum property equals the plain string of the value. It should also cover a NULL sum yielding an empty string.